The Watcher window setup spells out full namespaces for types that the file already uses by short name elsewhere. These are the resource streams, the empty Int32Rect, and the bitmap size options. The code works, but the mix of styles makes the lines longer and harder to scan, and it does not match the nearby code. The same tidy-up is under way in the wizard and payload code. Behaviour must stay the same: the markup and icon load exactly as before.

The Watcher constructor opens two manifest resource streams, one for the XAML markup and one for the PNG used as the brand mark. Both are declared as System.IO.Stream. When it builds the window icon from the executable's associated icon, it passes System.Windows.Int32Rect.Empty and System.Windows.Media.Imaging.BitmapSizeOptions.FromEmptyOptions(). The code right beside these already uses short names: Window, XamlReader, BitmapImage, BitmapCacheOption, ImageBrush, Rect and Stretch. So the usings for System.Windows and System.Windows.Media.Imaging are almost certainly present. System.IO may be too, but I still need to check the using block at the top of the file. If it is missing, I add it rather than keep the long form.

I am only shortening names, so nothing about resource names, casts, caching or disposal changes. I leave System.Drawing.Icon, System.Windows.Interop.Imaging and System.Windows.Shapes.Rectangle fully qualified on purpose. Shortening Drawing's Icon would mean importing all of System.Drawing. Rectangle is ambiguous between the Shapes and Drawing namespaces, and Imaging could clash with System.Windows.Media.Imaging. Shortening those needs aliases, which is a bigger step than this tidy-up.

The only real risk is an ambiguous Stream, Int32Rect or BitmapSizeOptions, which would show up as a compile error. Once the build is clean, no behaviour test is needed. A smoke run that opens the alert window and checks that the markup, the brand mark and the window icon all appear confirms nothing moved.